The spider no longer builds against the reworked core models. Members it relies on have been renamed: a crawl-purpose value, the named argument for the capture body root, and the replay-entry field that points at a captured exchange. Several type aliases it imports are also unused. Separately, the crawl manifest it writes does not say which start URL produced the crawl or which pages came from it. Each run should record that entry: the start URL, the crawl time, and the rendered page URLs in crawl order, with the start page first. Readers of the manifest depend on this.

Today SiteSpider calls the crawler with SpiderCrawlPurpose.Navigation for ordinary pages and SpiderCrawlPurpose.Checkpoint for checkpoint pages. It builds crawler requests with the named argument BodyArtifactRootName: "http-bodies", and it builds replay entries with BodyArtifactId: exchange.Id. It imports aliases for CrawlLimitPolicy, CrawlQueue, CrawlPathScope, CrawlQueueEntry and SpiderUri, which it never uses. When it assembles the manifest, it passes the rendered pages, the alternate base URLs, the captured HAR and the manifest file, but nothing that ties those pages to the request that started the crawl.

Most of the fix is following renames that the other models already made. Navigation becomes SpiderCrawlPurpose.Page. The choice between Checkpoint and the ordinary purpose stays exactly as it is; only the name changes. The capture root argument becomes CaptureBodyRelativeRoot, still with the value "http-bodies", at both call sites: the authorization request and the per-page request. The replay entry's pointer becomes ExchangeId, still holding exchange.Id. I'll drop the unused aliases rather than keep them pointing at types this file never touches, but keep the CrawlEntry alias, because I now need it. I could have added compatibility shims in the models instead, but they would only keep the old names alive.

For the manifest, I'll pass one more argument: a single-element array holding new CrawlEntry(request.StartUrl, updatedAt, the rendered page URLs). I use updatedAt so the entry's time matches the manifest's own timestamp rather than a second clock read. The page URLs come from renderedPages in order, so the start page is first, and the authorization page is not included because it is not a rendered page. A single-page crawl gives an entry listing just the start URL. I still need to confirm that the manifest constructor accepts entries in that position, and that the serializer writes them out and reads them back.

The test should crawl the local test site and read the manifest back from site.v2.json. It should check that there is exactly one entry and that its first page URL is the start URL. Alongside that, it should still check the existing behaviour: three pages in scope, linked assets recorded, the traffic capture containing the stylesheet exchange, and a "Crawl complete" progress report.